On this form, the point-name combo box has two small square buttons beside it. One opens the point list and the other opens the point map. At 26×26 they are hard to hit on a handheld screen. Nothing shows which button does what, and they sit slightly lower than the combo box. I want the two buttons to carry readable text labels ("一覧" for the list and "マップ" for the map), be large enough to tap reliably, and line up with the combo box. The bottom button panel should also have a defined size so the layout stays predictable.

Right now the designer code puts comboBox_PT at x=140 with a width of 160, so it ends at 300. button_CPntList sits at (304, 15) and button_CPntMap at (330, 15), both 26×26. Neither has text. They rely on the control's image handling, probably an icon centred through ImagePosition.Center. They are also at y=15 while the combo is at y=13, so the row looks uneven. On a touch device these squares are small and their meaning is unclear, which is the complaint.

The row has no spare width, so adding labels means taking space from somewhere. The only flexible element is the combo box. I'll narrow it from 160 to 110 so it ends at 250. Then I'll place button_CPntList at x=254 with a width of 46 and the text "一覧", and button_CPntMap at x=302 with a width of 62 and the text "マップ". Both move to y=13 and stay 26 high to match the combo. The row now ends at 364 instead of 356. I'm keeping the existing Tahoma 11 font, tab indexes and click handlers, so behaviour doesn't change, only appearance. I'm not moving the buttons to a second row, because that would push the rest of the panel down, and the fix should stay contained.

I'm also giving panel_Button an explicit size of 386×32 at its current location of (0, 235). That way the bottom button strip has a fixed footprint and doesn't depend on whatever size it otherwise ends up with.

There are a few risks to check. A 110-wide combo has to still show typical point names, especially since it uses the numeric keypad SIP for entry. The Japanese labels need to render fully at 11pt in 46 and 62 pixels, and if the font falls back from Tahoma the width could change. I also need to look at whether these buttons still have an image assigned. If they do, the centred image would overlap the new text, and the image may need clearing. The new right edge of 364 probably fits within a parent about as wide as the 386 panel, but I'll confirm that on the device. Verification is mostly visual. The controls in the row must not overlap, the tops must align, and tapping each button must still open the list and the map.